The verification view model builds the second address line with an interpolated string that is wrapped in a needless explicit cast to string. This is redundant noise that analyzers flag. The line should read as a plain interpolated string, with the displayed text staying exactly the same.

In the verification view model, the block that fills the display properties sets StoreDescription and Address1Description directly from StateService?.StoreLocation. Address2Description is built from City, State and Zip through an interpolated string, but that string is wrapped in a `(string)` cast. An interpolated string assigned to a string property already has type string, so the cast changes nothing at runtime. It only adds clutter and probably sets off a redundant-cast warning. The neighbouring PumpDescription line already uses a bare interpolated string, so I am matching that style.

I am removing the cast and leaving the format untouched, including the comma and the two spaces before Zip. Null StoreLocation values still interpolate as empty text, as before. Behaviour is identical, so there is nothing new to test. At most, an existing check on the Address2Description text should keep passing unchanged. Other files in this cleanup may have similar casts and still need a look.